The sewer pipe's roughness for every material other than "пп" is 0.14, ten times the usual Manning value of 0.014. Flow velocity and capacity for cast-iron and other non-PP pipes come out far too low. They also disagree with the section sizing calculation, which uses 0.014. Sewer pipe results should match it.

K_tr now returns 0.01 when Material is exactly "пп" and 0.14 for anything else, including an empty string. C is built as 1/K_tr times a power of R whose exponent depends on sqrt(K_tr) (Pavlovsky form), so 0.14 drives C, and with it V and Q, far below reality. 0.14 is almost certainly a typo for 0.014: that is the standard coefficient for cast iron, and the section sizing code takes 0.014. The fix is to change the literal and the doc comment. Restructuring how materials map to roughness is out of scope, and the exact-match rule on "пп" stays as it is.

A test should build a SewerPipe, probably cast iron at H_D 0.5 and skew 0.005. It should assert that V equals the sizing routine's CalcV with roughness 0.014 to four decimals, so the two paths cannot drift apart again.